When a background sensor reports its modulation type, enhanced-mod or step-detect setting, the value overwrites the currently selected sensor's active settings instead of the reporting sensor's own stored settings. Resolution reports also pick their target field by the selected sensor's mode rather than the reporter's. Switching between sensors then shows wrong values. Each report should affect only the sensor that sent it.

In UpdateMyNewSetting, most COMMAND cases already write into SensorSettingsList[serialNo]. MODTYPE and ENHMOD write only to MainForm.ActiveSensorSettings. STEPDETECT writes to both the active settings and the stored entry. So a report from an unselected sensor clobbers the visible sensor and never reaches its own stored entry, except for stepDetect. RESOLUTION stores into the right entry, but it chooses resolution, PHresolution or CMresolution from ActiveSensorSettings.mode, so the choice depends on whichever sensor happens to be selected. I'll route all of these through SensorSettingsList[serialNo] and branch on that entry's stored mode. I'm dropping the active-settings write for stepDetect too. If a report ever comes from the selected sensor, the stored entry probably reaches the UI on the next Load, but I should check whether any caller relies on an immediate update to the active settings.

The existing test in RulesTests already checks that a FREQUENCY report for SN-B leaves the active frequency alone and that it shows up after loading SN-B. I'll extend it the same way for MODTYPE. Set the active modType to 0, send a report of 2 for SN-B, and assert the active value is still 0. Then, after selecting SN-B, assert modType is 2. A similar check for the resolution field choice would also be worth adding.